The shop tests that check which shop category a room item or the exchange cat goes into get their expected values from the game's own Category enum. If those enum values shift, the tests still pass. The expected shop category numbers should be fixed values so the tests catch such a regression.

Right now RoomItemsAndTheExchangeCatGoIntoTheOwnedItems takes its expected shopCategory from (int)Category.Bed, (int)Category.Cat and (int)Category.Bowl. That only restates whatever the enum currently says. If someone renumbers Category, the expectation moves along with the production value and the assertion can no longer fail. I want the test to pin down the actual numbers the shop is supposed to use: 42 for the bed, 41 for the cat and 43 for the bowl. That way a renumbering shows up as a failure instead of passing unnoticed. The ids and prices in each row stay as they are.

The same problem appears in the stage scoring test, where the expected score is built from blockManager.releaseScore. I plan to hardcode 100 per released block there for the same reason. I should still check that 100 is the intended per-block value before fixing it in the test.